The summary review screen's save feature still reads the device serial number through an abbreviated property name on the shared events object. That property is being renamed to a descriptive name. The saved file's default name and its header line should keep showing the serial number after the rename.

When the user saves summary data, the code reads the serial number from publicEvents twice. The first use sets the SaveFileDialog's default file name to the serial number followed by " Summary Data". The second use builds the first line of sData, "Summary Download - Serial Number " plus the serial number. Both read publicEvents.SN. Since that property is being renamed to SerialNumber, these references will stop compiling unless I update them to the new name. The text around the serial number and the CrLf line ending do not change.

This is a straight rename of the reference, with no wrapper or alias. If I kept SN as a second accessor, the codebase would have two names for the same value. Other forms and modules that read SN probably need the same update, and I still need to search the project for every one. To test, I would load a device, save the summary, and check that both the suggested file name and the header line contain the correct serial number.